The generated Tags class does not go through the begin/end initialization steps and is never connected to the multi-language engine, unlike Controller1. Tags therefore miss initialization notifications and language switching. Tags should initialize and localize the same way controllers do.

Today the generated Tags class ends its initialization by calling ConnectDataBindings, and its Dispose relies on the base implementation only. There is no call to ISupportInitialize BeginInit/EndInit on itself. Nothing constructs a MultiLanguageResourceManager for typeof(Tags). The comment I'm writing notes that Controller1 does this, so the controller pattern is the model to follow. Matching that pattern is probably better than special-casing language handling elsewhere, because the framework likely looks for these hook methods by convention. I still need to confirm that, and check where Controller1 calls its equivalents.

I'll add private InitializeBeginInits, InitializeEndInits and ApplyLanguageInternal methods with the same shape as the controller's. The generator template and the base class that invokes these hooks probably need matching updates. Those live in other files I still need to review. A test should check that BeginInit is followed by EndInit and that the Tags resource manager is created once during construction.